The crafting scene builder hooks into Engine.Resetting so that a test-driven engine reset clears the crafting static state: the CraftTree's definitions and world resources, the selected crafting item, and two private static event fields, which it reaches through reflection. This is test housekeeping sitting inside the game's scene setup. The scene code should only build prefabs and the level, and the test base that already clears the other registries after Engine.Reset should clear this state too. Separately, the comments' G-number tags (G13–G15 and the like) are unclear to readers and should go.

Today RegisterCraftingPrefabs ends with a guarded block that subscribes once, behind the static resetHooked flag, to Engine.Resetting. The handler clears CraftTree.Definitions and CraftTree.WorldResources, nulls UI_CraftableItem.Selected, and uses reflection to set the private statics OnSelectionChange on UI_CraftableItem and ReceiveItems on CraftWorldResource to null. The comment explains why: Engine.Reset starts a fresh process for tests and runs no OnDestroy. So the cleanup exists only for tests. Yet it lives in scene code, pulls in System.Reflection, and depends on a process-wide flag and a subscription that must not be registered twice.

The test base class World's constructor already calls Engine.Reset() and then clears Zombie, ZombieAreaManager, Wildlife and WildlifeManager registries by hand, for the same reason. I'll move the crafting cleanup there, directly after those lines and before Random.InitState, with the same reflection over the same two field names. The System.Reflection using moves with it. I'll delete the Resetting subscription and resetHooked outright rather than keep both. Ordering matters only in that the clearing must follow Engine.Reset and come before any scene loads. If a field name ever changes, GetField returns null and the constructor throws, which is a clear failure.

While I'm in these files I'll strip the G13–G15 labels from the region names and header comment, and the G-tags in the other scene and test comments. I'll keep the descriptive text. The existing gathering, crafting and placing tests should still pass when they run one after another in a single process. That shows the selection, the resources and the event fields don't leak between tests now that the test base resets them.